In GetUpdateRewardInfo, the variable that holds the update-reward position is called cityId, but it has nothing to do with cities. It is an index into the rewards array. The misleading name makes the wrap-around logic harder to follow, so the variable should be renamed to describe what it holds. Behaviour must not change.

GetUpdateRewardInfo reads GameDataInfo.Instance.UpdateRewardIndex into a local named cityId. It reduces that value modulo updateReward.rewards.Length and fills the first RewardInfo from that slot. It then advances one position, wrapping around, fills the second RewardInfo, and returns the second position. The caller stores that returned value back as UpdateRewardIndex, so the next pair starts from it. The name cityId makes a reader think a city is involved, when the value is only a position in the rewards array. I'll rename it to index. The existing comments already talk in terms of an index, for example 5 % 3 = 2 and then (2 + 1) % 3 = 0, so the code will match them.

This is a pure rename. The arithmetic, the return value and the DivideByZeroException on an empty rewards array all stay exactly as they are. The caller in Version.GetReward uses the same cityId name and also has _One and _Two locals, so I'll rename those for consistency too. A test should pin down that an index of 5 with 3 rewards still fills slots 2 and 0 and returns 0.